On Windows, launching Codex fails when it is installed as a .cmd or .bat shim, as npm installs it. The command we hand to cmd.exe arrives mangled, so the app-server never starts. Commands run through cmd.exe by the process runner have the same problem. Both paths should start the intended command exactly as written.

Today both `CodexLaunchService` and the `IEnumerable<string>` overload of `RunAsync` build `new ProcessStartInfo(fileName, arguments)`, which fills `ArgumentList`. .NET then quotes each item using C-runtime rules. The last item after `/d /s /c` already carries cmd-style quotes from `QuoteForCmd`, plus spaces. The runtime wraps it again and backslash-escapes the inner quotes, and cmd does not understand that. I want cmd.exe to receive the raw line `/d /s /c "<command>"`. With `/s`, cmd strips only the outer pair and runs the rest verbatim.

So I'm adding an internal `CreateStartInfo` to `ProcessRunner`. It compares `Path.GetFileName(fileName)` to "cmd.exe" case-insensitively, so a full path to cmd also counts. When that matches and there is at least one argument, it joins the leading switches with spaces and wraps the final argument in one pair of quotes as a raw `Arguments` string. The leading switches get no quoting, which is fine for `/d /s /c`. Every other program, and an empty argument list, keeps per-item `ArgumentList` passing. The launcher calls this too, and I'm pulling its setup into `CreateAppServerStart` so tests can start the real `codex app-server`. A test should check that the `Arguments` string for a quoted path containing spaces is exact, and that other programs still use `ArgumentList`.